Callers of ValidatePDmsg_VDMmsgSeq currently have to spell out IsVDMmsg every time, even though most of them are validating VDM sequences. The flag should default to VDM so typical calls get shorter. Callers that pass it explicitly must behave exactly as they do today.

Today ValidatePDmsg_VDMmsgSeq takes IsVDMmsg as a required bool. It sits right before three optional flags (IsNoResponsePASS, IsNack_NotsuppAccept, IsNAK_NA), each defaulting to false. Since the method name is about VDM sequences, I'm defaulting IsVDMmsg to true. This matches the rest of the effort, which adds defaults to things like iOccurance, iOccurInd, IsaddpktList and ADCcnlList across the module. C# requires optional parameters to come after all required ones. IsVDMmsg already follows the last required parameter, respMsg, and precedes the existing optionals, so no reordering is needed.

The choice of default is the only real risk. I'm picking true because of the method name. I have not checked how existing callers actually use it, and that still needs a look. Callers that pass false explicitly are unaffected. Any positional call passing the later flags must still supply IsVDMmsg first. A test should pin down that a call omitting IsVDMmsg behaves the same as one passing true.